Reading Ixladex roller maintenance details crashes with a NullReferenceException whenever the maintenance communication yields no result. The caller should get back a details object with counters at their defaults instead of an exception, so a failed read doesn't break the workshop settings flow.

Right now the method builds a new IxladexRollerMaintenanceDetails, calls MaintenanceComms(txBuffer), and copies TotalMaintenanceDistance and CurrentMaintenance straight off the returned model. The existing comment already admits MaintenanceComms can return null, and when it does, reading those properties throws a NullReferenceException to the caller. The fix is a null guard around the two assignments, so the freshly created details object is returned with whatever defaults its type gives those counters.

I'm choosing to return a default object rather than rethrow or return null, because the method already constructs the result up front and callers probably expect a non-null details object; returning null would just move the crash. The trade-off is that a failed comm looks like zero counters, which callers may need to distinguish later; that probably needs a look. A test should stub MaintenanceComms to return null and assert no exception plus default values, and a non-null case asserting both values are copied.